When a delayed-photo order's picture edit window is opened repeatedly from the picture screen, it eventually ends up partly off the screen. The group box and the menu panel with its buttons can no longer be reached. Every time the edit window opens, both should stay fully within the primary screen so staff can keep working.

In the picture form, btnEdit opens a fresh frmPictureEdit each time, as the new test's comment notes ("每次编辑都是新窗口"). The edit form's placement probably drifts. It might cascade from the last position or from the owner, or a saved location might be added onto repeatedly, so after enough openings GroupBox1 and pnlMenu land past Screen.PrimaryScreen.Bounds. I still need to look at how frmPictureEdit positions itself on load, whether through StartPosition, a stored location, or an offset from the owner. The fix belongs there: clamp the location or center it so the whole form fits on screen. Forcing a fixed size or docking the panel differently would not address the drift.

The test builds an order with a photo, opens the picture form through mnuOrderPicture, enters the order number, selects picOne, and clicks btnEdit 20 times. A Modal hook checks each new editor, converting the group box and menu panel bounds with RectangleToScreen. Any editor where they do not fit gets its Bounds recorded, and the test asserts that no such case occurs.